The winding-angle point-in-polygon test in Topology gives wrong answers: for each edge it picks the wrong "next" vertex, so a point inside a polygon can come out as outside. Separately, splitting a feature's parts into a new map set leaves that set's feature count unset, so code that loops over its features sees none. Both should give correct results.

In the winding loop, j runs over absolute vertex indices, from featureIndex(afeatureindex) to featureIndex + numVertices - 2. The partner vertex is taken as ((j + 1) Mod numVertices) + featureIndex, which mixes the absolute j with a feature-relative offset. Even for the first feature, j = 1 yields index 3 rather than 2. For later features the Mod lands somewhere unrelated. The angle sum then covers the wrong edges. The fix is to turn j into a zero-based offset (j - featureIndex), add one, take Mod numVertices, and add featureIndex back. This keeps the wrap-to-start form the code was aiming for instead of just using j + 1. Over this loop range the wrap never fires, and the last edge ends at featureIndex + numVertices - 1. Polygons are closed rings, so the closing edge is covered.

In the routine that copies one feature's sub-features into newMapset, the arrays are sized from featureNumberOfSubFeatures(featureIdx) and TotalNumVertices is set, but NumFeatures is never assigned. It should equal that sub-feature count. Tests should build map sets in memory with several features, some with more than one part. They should check point-inside results for a feature that does not start at vertex 1 and for each part of a multi-part feature. They should also check the feature count of the split set.